When a lithium-ion battery's cycle load (Zyklenbelastung) is logged, as the results manager does, a run in which the battery never discharges does not complete. A full battery that is only offered charge is the plain case. The cycle load should have a value in every step, staying unchanged when nothing is discharged, so that logging it works whatever the battery does. This matters because the results manager logs this field in ordinary runs, so an idle or charging battery should not break a simulation.

In the battery step, after the SOC is updated, Zyklenbelastung.Value is only written when socChange is negative. It then gains the discharged SOC fraction divided by twice DODmax, with DODmax floored at 1e-9. In a step where the battery charges or does nothing, the field is never touched. My reading is that the logging path expects each logged field to have been written in the step. An untouched cycle load then probably has no usable value for that step, and the run fails. This happens only when someone asks to log the field, which is why runs without that logging have not shown it.

The smallest fix is to drop the condition and always accumulate, with the increment clamped by Math.Max(0, -socChange). Discharge steps still add exactly what they added before, and other steps add zero but still write the field. An else branch that adds zero would work too, but a single unconditional line states the intent better: cycle load only grows with discharge, and it is written every step. I keep the DODmax guard as it is. Whether any other battery field is written only under a condition still needs a look.

The test helper needs a way to switch logging on for one field before the simulation starts. I give Run an optional "component.field" argument that it passes to manager.SetLogging, and existing calls keep working unchanged. The new test feeds a constant 1000 into a battery with SOC_max 0.9, so it is probably full from the start and never discharges, and it logs Bat.Zyklenbelastung. It checks that the run completes and that the energy meter on out_PBat totals 0.